The exporter that writes alignment reference documents to XLIFF no longer builds against the current core structures. It still expects the older activation call, link types, row-tag loading, segment-part tags and segment ids. Alignment documents need to export again, producing the same XLIFF as before: the tool version, trans-unit ids, modifying user, link type ("Auto", "User", "KeepOrderUser"), cross-pair references, each side's segment part, and the source and target content. The output must stay readable by the matching importer, which is being moved to the same model at the same time.

Today the exporter gets the tool version from ActivationHandler.Activator.GetMainProductVersion(true). It builds an empty AlignmentRowTag and calls CompactLoad on the row's tag bytes, and it compares the link type against AlignmentLinkType.User. For each side's mq:segpart it casts the segment's last tag to SegmentPart. It writes content through AlignmentRefDocXliffExportPolicy.WriteSegmentToXLIFF. FindCrossPairIdxForGuid matches a cross GUID against SourceSegment.Id or TargetSegment.Id. Each of these relies on an older model. The sibling bilingual and monolingual exporters and the alignment importer are being moved to the newer one at the same time, so this file has to follow.

The activation handler now exposes GetMainProductVersion() directly, so the header uses that. The row tag is built straight from a ByteBuffer over row.Tag instead of default construction plus CompactLoad. The comment says a row with a null Tag fails at that point, and I keep that comment true. The older User link is now AlignmentLinkType.CrossLink. I use it both in the crosspair condition and in the switch that writes the type. The string written stays "User", so the importer can go on mapping "User" back to CrossLink. Several types now live in other namespaces: ByteBuffer, the core segment types and the document info interface. I add using directives and aliases for these so the names resolve to the right types, and I drop the messaging and translation-rules usings that are no longer needed.

The segment-part problem is the real design point. The newer segment no longer ends with a SegmentPart tag. The structural label now sits in the row tag's per-side meta, SourceMeta and TargetMeta, as LastStructuralTagLabel. I could look for some leftover tag on the segment, but the importer now builds a RowMeta from the parsed segpart label, so the meta is where the round trip has to read it. That means mq:segpart is written only when the side's meta is not null. The old code threw whenever the last tag was not a SegmentPart, so a missing part now leads to an omitted attribute rather than a crash. The importer falls back to -1 when it cannot parse the label as an int. For content, I call XliffExportPolicyBase.WriteToXliff with a fresh XliffExportIdHolder and the segment's FinalITags, as the bilingual exporter does. Source and target elements are still always written and stay empty when a side has no segment.

The cross-pair lookup has the same shape of problem. The id that cross links name is now the meta's RowID, not a segment id. So FindCrossPairIdxForGuid decodes each row's tag and compares against SourceMeta.RowID or TargetMeta.RowID. It still requires the side's segment to be non-null and still returns the first match. The cost is one extra decode per row per lookup, which is fine at export scale. One thing still needs a look: this decode now also reads rows[i].Tag, so a null tag would fail during the lookup as well, not only in the main row write.

I pass only what I need: the version, the row tag, the link type, the meta labels and the row ids. I have not checked whether KeepOrderUser and the default branch of the type switch still line up with the newer enum. The switch keeps those cases, and I should confirm the enum values still exist.

A test should export an alignment row whose tag has type CrossLink and a non-zero CrossGuid. It should check that the trans-unit gets the one-based mq:crosspair of the row whose meta RowID matches, and that the row's type is written as "User". It should also check that mq:segpart equals each meta's LastStructuralTagLabel and is absent when a meta is null. Finally, a round trip through the importer should give back the same link types and labels.